The poker "not enough amount" test sets the wallet balance by writing straight into the client's ProfileData. That skips how the balance reaches the app in practice, from the server. The test should drive the low-balance case through a server profile update, so it exercises the real path.

Today the test sets `ProfileData.TotalWalletAmount = 10` directly and then clicks a slot, expecting the amount dialog to close and the "Not enough amount" alert to show. That poking proves the check runs against a static field. It does not prove the client updates its balance from a server profile update.

Elsewhere, Rummy tests are moving to server-driven state. Rummy's client-side minimum check is dropped, and that test now expects a server error instead. So this test should be consistent with them. I'll push `sync_profile` over the fake SFS server using the `Profile` template, with `WALLET` replaced by "10". I'll wait briefly so the client can process it, then click `SlotsManager.OnSlotClick`. The assertions stay the same: `TableAmountDialog.panel` inactive and the alert text.

One thing needs a look: the `Profile` string must actually contain a `WALLET` placeholder. The sync handler probably writes into `TotalWalletAmount`.